Several Wi-Fi details reported by the Android network adapter are wrong. The reported netmask is actually the DHCP server's IP address. The broadcast address often comes back empty because the interface lookup does not find the local interface. Connecting to a network by SSID, or finding a hotspot by name suffix, can fail even when the network is present, and the post-connect check can report failure after a successful join. These values feed diagnostics and connection flows, so they need to be correct. The netmask should be a dotted IPv4 mask for the active link. Broadcast lookup should find the active interface. SSID matching should ignore the platform's formatting of scan-result SSIDs.

Right now `WifiNetmask` returns `LinkProperties?.DhcpServerAddress`. That is the address of a host, not a mask, so any consumer showing or using the netmask gets an IP address. The data I actually want is already on `LinkProperties`: its `LinkAddresses` carry a prefix length per address. I'll take the first one whose `Address` is an `Inet4Address` and turn its `PrefixLength` into a dotted-quad mask. If there is no IPv4 link address, I return `string.Empty`, which matches how the neighbouring properties behave when data is missing.

For the conversion I'll write a small static helper that shifts `uint.MaxValue` left by `32 - prefixLength` and formats the four octets. One detail matters here. In C#, shifting a 32-bit value by 32 is masked to a shift of 0, so a prefix of 0 would produce 255.255.255.255 instead of 0.0.0.0. I'll handle `prefixLength <= 0` explicitly as mask 0, and clamp values above 32 with `Math.Min`, so odd inputs still produce a sane string.

The broadcast path has a related bug. It calls `NetworkInterface.GetByInetAddress(DhcpAddress)`. The DHCP server's address belongs to another machine, usually the router, and not to any local interface, so the lookup probably returns null and the property falls back to empty. The existing comment even describes the lookup in terms of the DHCP server address. I'll use `NetworkInterface.GetByName` with `LinkProperties?.InterfaceName`, which names the active network's local interface directly. If the name is missing I pass an empty string; that should yield null and hit the existing `InterfaceAddresses is null` guard, though I want to confirm that `GetByName` returns null rather than throwing. The rest stays as it is: the first interface address that has a broadcast address wins, and IPv6 entries are skipped. I'll update the comment to match.

For SSIDs, `wifi.WifiSsid?.ToString()` probably yields the raw platform form, which can be wrapped in quotes or otherwise differ from the plain name a caller passes. `NetworkInfo?.Ssid` is probably already normalised. So the exact-match filter in `FindAndConnectToWifiAsync`, the `EndsWith` hotspot filter, and both post-connect comparisons in the retry loop can disagree with reality. I'll run the scan-result SSID through `WifiHelper.SanitizeSsid` in all four places, so every comparison is between clean names. In the hotspot filter the result feeds `EndsWith` through a null-conditional with a `?? false` fallback, so a null SSID still just fails to match. I still need to check that the sanitizer accepts null, and that whatever produces `NetworkInfo.Ssid` really applies the same normalisation. If it doesn't, the connect check would still mismatch.

I considered computing the netmask from the `NetworkInterface` addresses the broadcast path already walks. But `LinkProperties` is already the source for the gateway and other values, and reading the prefix from it avoids a second interface lookup. Keeping both properties tied to the active network seems cleaner.

Tests should pin down the prefix conversion: 24 gives 255.255.255.0, 0 gives 0.0.0.0, 32 gives 255.255.255.255, and something like 20 gives 255.255.240.0. There should also be a case where the link has only IPv6 addresses, which returns empty. On the SSID side, a quoted scan-result SSID should match an unquoted requested name, a hotspot suffix should match through the quotes, and the connect confirmation should succeed once the active SSID equals the sanitized scan SSID.